In the guild window, the member invite button is enabled for the leader, vice leader, Enforcer and Rank3. The intended rule is narrower: only Enforcer and Rank3 may invite, the same ranks that may edit the notice and change storage. The window should follow that rule so its permissions are consistent and do not offer an action the rank should not have.

When the guild info refreshes, MemberInviteButton.IsEnabled is set true for RankLeader, RankViceLeader, Enforcer or Rank3. InfoEditNoticeButton is gated on Enforcer or Rank3 only. The comment above them confirms the split: leaders may invite, but only the two lower ranks edit the notice and storage. I want invite to match notice editing, so I will give it the same Enforcer-or-Rank3 check and rewrite the comment so it says both actions belong to those two ranks. I am keeping the existing Guild != null guard. Whether the server also checks rank when it handles an invite still needs a look. If it lets leaders invite, the client and server would disagree.

The current test founds "Wolves" as Ann, then uses the invite button as leader to bring Bob in. That flow no longer exists, because a founder is RankLeader and the button is disabled for that rank. I will cut the test down to what founding still guarantees: the guild name, the gold reduced to 500, Ann's rank as RankLeader, and Ann as the single member. The name should say that. A separate test with a member at Enforcer or Rank3 would cover the invite path. I am not writing that test yet.